After Win+Space the quick-launch toolbar should slide in and come to rest where it is meant to appear, at the cursor. Today its slide aims at the left edge of the screen rather than that spot. When the cursor is near the right edge, the slide even starts left of the target. The toolbar should end exactly at its intended position wherever the cursor is.

Today the form starts 100 pixels in from the right edge of the primary screen, with Top already final, and displayTimer_Tick moves Left by moveSpeed each tick. The overshoot check compares against 0, so a step that would go past 0 is cut to land Left on 0. Nothing there knows about ptDestPos.X, so the slide is not aimed at the toolbar's real target. When the target lies right of the start, which happens near the right edge, the form moves away from it.

I'll make the check compare against ptDestPos.X and cut the step by the overshoot past it. With Math.Abs of Left minus moveSpeed minus ptDestPos.X, a start right of the target still gets a shortened leftward step. A start left of it gets a negative step that jumps right onto the target in one tick. I still need to look at how the later deceleration and the timer's stop condition treat a negative moveSpeed, so the form stops there. The test should cover both cursor cases, wait for displayTimer to stop, and assert that Location equals ptDestPos.